The user attributes list on the programming page shows an "X-user" checkbox as the eighth flag, so bit 7 of a user's attributes can be ticked there. That bit means the code is active in X-user mode and should not appear as a plain user attribute. The list should show only the seven real attributes.

Today FLAG_ATTRIBUTI in ParametriUtente builds eight bit flags with Bit<BITMAP8>, and the last one, "X-user", maps to bit 7. The class comment describes bit 7 only as "X-user", which suggests it is just another attribute. It is not: it marks whether the code is active in X-user mode. Listing it next to "Codice abilitato" or "Reset allarmi" lets it be toggled as if it were an ordinary attribute. I drop that eighth label so the list ends at "Reset allarmi", and I reword the comment so bit 7 reads "code active in X-user mode".

Bit 7 still exists in the stored byte. Since Bit simply gets seven labels, it is probably left untouched rather than cleared, but I need to check that. Whatever reads FLAG_ATTRIBUTI should be checked for any hard-coded count of eight. A test opening the programming page should show seven attribute rows and no "X-user" entry.